The counter that drives the alternating row shading in the grid's row-header painting is named `longi`. The name says nothing about its job, so readers have to work out from the comments and the usage that it counts painted visible rows for striping. It should be renamed to describe that purpose. The grid's behaviour must not change.

In the row-header paint handler, `longi` is set to zero when `e.RowIndex <= 0`. Inside the painting branch it is set to zero again when the row index is 0 and otherwise goes up by one. Its parity then picks the cell back colour: an even count gives the light blue `Color.FromArgb(229, 242, 248)`, and an odd count keeps the style's existing back colour. The comments already explain that it follows painting order rather than row index. Only the name is opaque. I am renaming it to `shadedRowCount` and changing the comment references to match. I am deliberately leaving the reset and increment logic alone, including the reset that runs twice at row 0, because this is meant to be a pure rename.

The field declaration probably sits elsewhere in the class, and there may be other reads or writes of `longi` in this file or in partial-class files. I need to find all of them so the build still passes. Project-wide find-and-replace of the identifier is the right tool here, not a symbol rename, since the comments mention the name too. The thing to check is that the build succeeds and the striping looks the same as before.